This job refers to the ARP scan entry type only through a local alias, ArpTableProcessingEntry. No type by that name exists. It is just another name for the domain's scanning ARP table entry. Someone reading the queueing, categorising and insert/update code could think there is a separate processing model, and searching for the name leads nowhere. I want the file to use the domain type under its real name throughout, with no change in behaviour, including the public method other code uses to queue entries.

Right now the file has a using alias that maps ArpTableProcessingEntry to PrineMex.Domain.Scanning.ArpTableEntry, and that alias is used everywhere. It appears in the static ConcurrentQueue and in the public QueueArpEntries signature. It also appears in DequeueBatch, FilterBlacklistedEntries, PrepareEntries, CategorizeEntries, GetAssetsByIpAddressesWithEmptyMac, ProcessEntriesForInsert, ProcessEntriesForMacUpdates, the host-name lookup helpers and GetEntryKey. It is the same type in every place. The alias adds no distinction and only hides which type is involved.

The fix is to drop the alias and write ArpTableEntry wherever the alias was used. That includes the tuple lists of entry and Domain.Asset used for MAC updates. I'm keeping the Domain alias, because Domain.Asset still relies on it. I could instead write Domain.Scanning.ArpTableEntry through the Domain alias. That would be clear, but it is verbose in the many generic signatures and tuples. Keeping the alias under a better name would still leave a second name for one type. The plain type name reads best.

What I need to check is how the short name resolves. ArpTableEntry has to bind to the PrineMex.Domain.Scanning type without the alias. That probably needs a using for PrineMex.Domain.Scanning higher in the file, and I still have to confirm that one exists or add it. I also need to check that no other imported namespace exposes a type with the same name, such as PrineMex.BL, the utilities namespaces or Ralvorix.FeatureToggles. Two imports with the same name would cause an ambiguity error, which is easy to notice. The riskier case is a type called ArpTableEntry in PrineMex.Jobs or an enclosing namespace. C# prefers that over a using directive, so the code could bind to the wrong type without any error. The old alias had a different name and pointed at the full type name, so that situation could not arise with it, and I need to look before relying on the short name.

Behaviour should stay exactly the same. The queue still holds the same type. QueueArpEntries still ignores null or empty lists and drops the whole call once the queue holds 100,000 entries, as its comment says. Batches are still capped by MaxBatchSize. The keys in processedEntries are still the case-insensitive "MAC:IP" strings. The alias never created a separate type, so QueueArpEntries keeps the same public signature at both source and binary level. Callers passing a list of the domain entries should need no change, though a quick search of call sites is worthwhile in case any of them copied the alias name.

No other code has to change with this, as long as the type name resolves as expected. If a scanning using is missing, adding it is the only extra edit, and I would add it right next to the existing Domain alias.

For tests, the main requirement is that the project still builds and that the type used by QueueArpEntries is PrineMex.Domain.Scanning.ArpTableEntry. A test that passes a list of that domain type and checks the entry gets queued would catch a rebinding to the wrong type. The existing checks should still pass unchanged. Those cover ignoring empty and null input, case-insensitive de-duplication by MAC and IP, filtering blacklisted MACs, and sorting entries into the insert or MAC-update lists.